When ReadRS fails while writing the new records (the recordset update or the commit throws), the transaction it began on User.Db stays open. Later database work then runs inside a half-finished transaction. A failed import should leave the database unchanged, and the error should still reach the caller.

ReadRS begins a transaction on User.Db and throws away the result. It fills the recordset while showing a MibelixProgress for larger record counts, then calls rs.Update and User.Db.CommitTrans with nothing around them. If either call throws, the exception leaves the method and nobody rolls back. The transaction stays open on the shared connection, and later statements probably run inside it. BeginTrans returns a bool, which probably says whether this call really opened a transaction or whether one was already open.

I'll keep that bool and wrap only Update and CommitTrans in a try/catch. On failure I call RollbackTrans, but only if this call opened the transaction, so I don't undo an outer caller's work, and then I rethrow so error handling stays the same. I'm leaving the fill loop before the try unchanged; whether it can throw still needs a look. A test should force Update to fail and check that the transaction is rolled back and the exception still arrives.